The lease list builds its filter by pasting the open file id and the chosen tenant, property, owner and guarantee ids straight into the SQL text. It also opens its own SQLite command instead of going through the shared query class that other lists are moving to. The list's filter values should be bound as query parameters, and the list should load through the common query path like the inventory, guarantee and property lists. Printing the list must keep producing a report of exactly the leases the user sees, even though the filter is no longer plain SQL text.

Right now GetWhereExpression takes no arguments and returns a self-contained condition string. It appends AppData.Id_File, TenantId, PropertyId, OwnerId and GuaranteeId through ToString(), alongside the fixed Closed tests, the year-period block and the caller's SqlExpression. LoadTable concatenates the Lease Select and From expressions with that WHERE and an ORDER BY on [LEASE].[Code]. It then fills a DataTable through a hand-made SQLiteCommand and SQLiteDataAdapter on DataBaseLib.DB.Connection.DBConnection. ReportList hands the same WHERE string to Reports.Lease.List.

The inventory, guarantee and property lists now bind their filter values through Query_List.Param. The rent-index chart builds a DataBaseLib.DB.QueryDataSet and binds through Query.Param. The lease list should follow the same pattern. Param has to be called on the query that will run, so the condition builder needs that query. I'll change GetWhereExpression to take a QueryDataSet and register @Id_File, @TenantId, @PropertyId, @OwnerId and @GuaranteeId on it, embedding the returned placeholder in each clause. Each name is registered at most once per call, so placeholders shouldn't collide. The Closed=0/1 tests are constants and can stay literal. I still need to look at the year-period block and at how SqlExpression is combined, since their bodies sit outside the part I'm editing.

LoadTable then creates a QueryDataSet, puts the composed SQL into Query.Sql.Lines, calls Open and takes DataSet.Tables[0] as the result. The rest of the method adds the Tag and description columns to that table as before. With no direct SQLite types left in this file, the System.Data.SQLite using can go. I considered keeping the SQLiteCommand and attaching SQLiteParameter objects, as the simpler lease picker does for @Id_File. But that would keep this list off the shared query class and leave two ways of binding in one component family. The QueryDataSet route matches the other lists.

The report is the awkward part. Once the condition contains @ placeholders, passing it to Reports.Lease.List would hand the report SQL whose parameters it never receives. Rebuilding the values inside the report would duplicate the filter logic. The other lists switch their print action to DataBaseLib.DB.IdsCondition, which turns the ids of the rows already loaded into a condition on the given id column. I'll do the same with the list's Table. That also guarantees the report prints the rows that are on screen. I need to check that Table is the DataTable LoadTable produced. I also need to check what IdsCondition yields for an empty table: it should select nothing rather than everything, or fail to produce valid SQL. Large lists could make a long IN list, which is worth a glance too.

GetWhereExpression is public, so any other caller of the old parameterless signature will stop compiling. I'll search the project for it and give each caller a query to bind into. A caller that only wants the condition text for an unrelated query needs a different approach, because the placeholders mean nothing outside the query they were registered on.

A test should load the list with each filter set singly and in combination, and with the year period on. It should confirm the row set and order by Code match the previous behaviour. It should print the list and check the report contains exactly the displayed lease ids, and cover an empty list so the report condition stays valid.